The UI tests have no way to click on a specific cell of a grid. That leaves untested the code paths that depend on the pointer position, such as a right-click on the payments table or a double-click on a row to open the lessor edit form. The tests need to simulate mouse clicks at a chosen cell, in the same way they already simulate key presses.

The views under test decide what was clicked by hit-testing where the cursor is. Raising a mouse event alone is therefore not enough: the real pointer has to sit over the target cell. I compute the cell's display rectangle with GetCellDisplayRectangle and take its centre. I move Cursor.Position to that point converted to screen coordinates, then invoke the protected Control handler named by the caller through reflection. This follows the pattern of the existing key-press helper. It is simpler and more predictable than sending real input to the OS. OnDoubleClick takes plain EventArgs, so it gets EventArgs.Empty. The other handlers get MouseEventArgs with the chosen button, defaulting to Left, at the client point.

One edge case is a cell that is off-screen. Its rectangle is empty, so the click lands at a meaningless point, which means callers must first make the cell visible, for example by switching to the payments tab. The tests then check two things: that double-clicking row 2 opens the edit form for "D", and that right-clicking a payments cell does not break the save.